When NPCs share a job, each pair of coworkers ends up with two relationship records, one created from each NPC's side. Each pair of job-linked NPCs should have exactly one relationship record, so that lookups and any later counting of relationships stay consistent.

Right now the loop over npcIDs (the coworkers plus the boss, with 0 removed) calls AddRelationship(e.ID, npcIDs[i], true, true) unconditionally. Since every NPC in a shared job runs this same loop, A adds a record with B, and later B adds another with A. Nothing checks whether the pair already exists, so duplicates pile up. Self-pairs are already handled because AddRelationship refuses equal IDs, and that stays as it is.

The fix is to guard the call with hasRelationship(e.ID, npcIDs[i]) and skip the add when a record is already there. I want this check to be order-independent, so that B→A finds A→B; I still need to confirm that hasRelationship checks both directions. The comment above the loop needs rewording to say that one record is created per pair. The random-extra calls after the loop only look pairs up, so they need no change. A test should build two NPCs sharing a job and assert that exactly one record exists between them. It should also check that an NPC that is its own boss still gets none.